The DTO-to-domain mappers build value and entity objects by creating them empty and then setting each property afterwards. This only works while the domain types keep public setters. The mappers should build each object in one construction step, with every member given at creation, so the domain types can drop mutable setters. A restored object should come out exactly the same as before.

Today ReinforcementPositionMapper.ToDomain creates an empty ReinforcementPosition. It then assigns HookRotation, X, Y and GridIndex from the DTO one statement at a time. RadialGeometryMapper and PolarBoltCountsMapper follow the same pattern. This compiles only while those properties have ordinary setters, so it blocks making them init-only. I'm switching to an object initializer with the same four assignments. The values and their order stay the same, so behaviour shouldn't change. I'm not moving to a constructor, because I don't want the mapper to depend on a particular constructor signature.

Other mappers need the same treatment. In PolarBoltCounts the list has to be built before the object exists. Other places reference ValueDto and DtoRead through the Serialization.Dto namespace instead of Serialization, and those probably need updating in the same pass. A round-trip test should confirm that every ReinforcementPosition field, including GridIndex, survives to DTO and back.